The test host now requires model changes to be made inside a transaction, as real Revit does. This test wires a duct to the AHU's supply outlet with no transaction open, so it breaks. The connection should be made the way the host expects, so the test keeps exercising the unit-selection logic.

In this test the helpers already take care of the setup. `h.Instance`, `h.Air` and `h.Duct` now wrap their own element creation. The `ConnectTo(outlet)` call on the duct's single connector is still a bare model edit, though. Once the fake document enforces transactions, that call will probably be rejected or flagged. I could open a transaction by hand here, but the host now provides `Change`. It runs an edit in its own transaction, or in the already open one, by delegating to `P010.Model.Change`. Using it keeps this test consistent with the sibling tests that make the same fix.

So I wrap the whole duct-and-connect expression in `h.Change(...)`. The nested `h.Duct` call is fine inside it, because `Change` joins an open transaction instead of starting a second one. The assertions that deserialize `getXmlData(unit)` into `BelviLixAhu` stay the same. They should still pass, which confirms that the setup is valid under the stricter host.